The PLVC device only talks to its end point properly over serial or network. With a PCAN USB configuration, outgoing bytes go out unsplit, and replies from the controller never reach the device's input handling. The controller on CAN takes data in six-byte pieces on 0x7E1 and answers on 0x7E9 plus its PLVC index, unless receive indices are configured. Incoming data should also pass through the AJ71 protocol when that protocol is in use. Closing the device should stop all of this, so a later reconnect does not deliver data twice.

Today `Send` counts the message and publishes an `EventArgsDataInOut` with the end point id, whatever the transport is. Once the end point id is read from the dictionary, the connect path just calls `IoManager.Start` and marks the device connected. The only way data comes back is what the device already listens to on the IO manager: status and counter events, which `Close` unsubscribes. I find no subscription that carries the end point's received bytes into `DataIn`, and nothing starts the protocol or hands the end point's data to it. Over CAN this cannot work, because the controller expects framed six-byte pieces on fixed identifiers.

The configuration handler already works out which end point configuration applies, and the PCAN case has `PlvcIndex` and an optional `ReceiveIndices`. So I choose the data processor there. For CAN I use a `DataProcessorCanPlvc` that sends on 0x7E1 and listens on the configured receive ids, falling back to 0x7E9 plus the index, and I set `DeviceIndex`. Every other transport gets a plain `DataProcessorBase`, so the wiring code can always reach a `DataProcessor` without null checks. I could push the splitting into the IO manager or the end point itself. But the identifiers depend on the device and its index, and the IO library already has CAN data processors, so the device should own that choice.

For the wiring, I add a connect step that runs right after `IdIoEndPoint` is set and before `IoManager.Start`. On CAN the device publishes to the data processor. The processor's output frames go to `IoManager.DataOut`, re-tagged with the end point id. Its reassembled input goes to the AJ71 protocol when that is the protocol, and otherwise straight to `DataIn`. On other transports the IO manager subscribes to the device directly, as before. In both cases the protocol's `DataInEvent` feeds `DataIn`, status events from the protocol and processor are forwarded, and the protocol is started. On CAN, `Send` publishes a `DataPublisherEventArgs` with id 0 and message type 1. The processor probably replaces that id with `CanIdPlvc`, but I need to check that in `DataProcessorCanPlvc`. Everywhere else it keeps the old `EventArgsDataInOut`.

Inbound data needs filtering. The IO manager raises `DataInEvent` for all end points, so I drop anything whose `DeviceId` differs from `IdIoEndPoint`, and anything that arrives while `IdIoEndPoint` is null. Only then do I count it with `ProcessDataCounterRx` and route it: to the processor on CAN, to the protocol for AJ71, or straight to `DataIn`. `Send` gains the matching `ProcessDataCounterTx`.

`Close` has to undo all of this before it unsubscribes the IO manager's other handlers. Otherwise a reconnect would add a second set of handlers and every reply would be handled twice. The disconnect step removes the subscriptions, removes the device as publisher, and stops the protocol and the processor. It can run on a device that never connected, so I still need to confirm that `RemoveEventPublisher` tolerates an unknown publisher and that `Stop` on an unstarted protocol or processor does no harm. Unsubscribing a handler that was never added is harmless. One gap: the processor's `DataInEvent` is subscribed on connect, but its target depends on the protocol, so the disconnect step does not remove it. I should check whether the processor is replaced on reconfiguration, which would make that leak moot.

A test should use a PCAN configuration with, say, index 2 and no receive indices, and check that the processor listens on 0x7EB and that a payload longer than six bytes leaves as several frames on 0x7E1. It should confirm that data tagged with a different `DeviceId` is ignored, that an AJ71 setup routes replies through the protocol, and that the serial and network paths still deliver raw bytes to `DataIn`. Finally, a close followed by a reconnect must deliver each reply once.